Changing something on a chart panel's settings screen and then pressing Apply and OK changes the chart's VWAPs too: the third VWAP ends up with a base period it was not given, though nobody touched it. Settings the user did not change must keep their values after Apply and OK, so that editing one indicator does not quietly alter the VWAP overlays.

The settings page hands back every setting that waits for Apply (SettingItemApplyingType.Manual) as the page holds it, whether or not the user edited it. The chart lists the settings of its five VWAPs flat, each under one name, and gives that whole list to every VWAP. Each VWAP reads the first entry with its name. So sending back untouched VWAP settings is not harmless: the third VWAP reads the first one's values and loses its own period. The fix belongs in what the page sends back. I will have it record the Manual settings that actually change since the last Apply and return only those. Renaming settings so they stay apart would be a larger change with more reach, and sending everything back was never needed.

Reshow should keep only alerts that were edited, because unedited ones no longer wait. The existing test already adds an ATR_Distance indicator and presses Apply and OK. I will extend it to read VwapRenderer3's BasePeriod first and assert it is unchanged afterwards, along with the single indicator.